The thumbnail item adapter in MyContents no longer builds. It still refers to the old view kinds (all-contents, online, media, apps, IoT, folder) and imports a SAF metadata namespace the project no longer provides. The app's content views are now All, Video, Photo, Music, Record and Document. The adapter should build against that set. The All view should keep its own tile and its fixed folder icon, and every other view should use the standard thumbnail tile with the folder icon following focus.

The adapter switches on `MCCommonDefine.ContentViewType` in three places. The item factory makes an `MCAllContentThumbnailView` for the all-contents kind and an `MCThumbnailView` for the online, media, apps, IoT and folder kinds. Anything else falls through to the default branch. The two focus handlers set the overlay colour chip, `CC_Basic1100` when focus is lost and `CC_Basic290` when it is gained. In every view except all-contents they also call `updatefoldericon(false)` or `updatefoldericon(true)`. `ContentViewType` now uses the media-category names, so these member references no longer resolve. The `Tizen.TV.Service.Flux.SAF.Model.Metadata` using also points at something the build no longer has, and nothing here seems to need it.

The least risky fix is to map old names onto new ones and leave the logic alone. `ALL_CONTENTS_VIEW` becomes `ALL` in both focus guards and in the first case. The five standard-tile cases become `VIDEO`, `PHOTO`, `MUSIC`, `RECORD` and `DOCUMENT`. I considered collapsing those five into the default branch. I'm keeping them explicit instead, because the default branch does something different and an unknown type should stay visible there. For example, the compat `GRID_TYPE_SEE_ALL` is cast from -1 and belongs to no member, so it should land in default rather than quietly get a thumbnail tile. The focus-lost and focus-gained handlers must keep the same condition so the folder icon state stays paired.

Other files need matching renames, and `MCContentViewBase`, `MCGlobal` and the list views probably still use old names or moved namespaces. Each one needs a look. The compat defines and SAF helpers being added elsewhere should cover the rest. A test should check three things. `ALL` produces an `MCAllContentThumbnailView`. Each of the five other types produces an `MCThumbnailView`. Focus changes toggle the folder icon only outside `ALL`, while the colour chip changes in every view.